Adding an action or sub-action with a starting progress value loses that value: the item shows zero progress, and with an unknown total (a negative maximum such as -1) its progress even shows as negative. Starting progress passed to the add methods should be kept as given, capped only by a real maximum. Looking up the previous sub-action should also return an empty ID, rather than fail, whenever the entry just before it is not a sub-action. Progress displays are wrong now, which matters to anyone reporting long operations.

The Progress setter stores Math.Min(value, maximumProgress). All four add methods, for actions and sub-actions, with either a generated Guid or a supplied id, assign Progress before MaximumProgress. At that point maximumProgress still holds whatever the object starts with, probably 0. So any positive starting progress is clamped away before the real maximum arrives. A second problem sits in the setter itself. When the total is not known yet and the caller passes a negative maximum like -1, Math.Min turns a progress of 0 into -1.

My fix has two parts. In each add method I assign MaximumProgress before Progress, so the clamp uses the intended limit. In the setter I skip the clamp when maximumProgress is negative and clamp as before otherwise. I prefer this to dropping the clamp entirely, because callers probably rely on progress not passing a known maximum. I also need to check whether the MaximumProgress setter adjusts progress itself. If it does, the new order still gives the right result, but I want to be sure. I document the negative-maximum case in the XML comment.

In the lookup of the previous sub-action, the code returns Guid.Empty only when the previous entry is a ProgressAction and casts everything else to ProgressSubAction. If indexes can hold any other kind of entry, that cast throws. Testing for "is not a ProgressSubAction" returns Empty for anything else and keeps the cast for the real case. Tests should cover several things. An action added with progress 5 and maximum 10 reports 5. One added with progress 0 and maximum -1 reports 0, not -1. Setting progress above a positive maximum still clamps. The first sub-action under an action still gets Guid.Empty from the previous-ID lookup.